Scripts cannot type an empty string: a bare "type" line, which a login script built with an empty username produces, throws instead of clearing the field. Text typed into the keyboard also does not reliably reach the game before the keyboard closes. Typing, including empty text, should behave like a user pressing Done.

The "type" case takes the rest of the line with line.Trim().Substring(5). A script line of "type " trims to "type", four characters long, so Substring(5) throws. The login tests need "type " followed by an empty username, so the case needs to pass "" whenever there is no word after the command. I check words.Length > 1 and otherwise pass an empty string, rather than padding the line. That relies on how words is split, which probably drops the trailing empty part. That still needs a look, so a test with a bare "type" line should pin it down.

Type currently sets keyboard.text and keyboard.active = false in the same frame, then steps one frame. A game script that reads iPhoneKeyboard.current while the keyboard is still active probably never sees the text. I plan to step one frame with the text set and the keyboard open, then close it and step two more frames so the close can be handled. I will update the summary to match. A test should check that a typed password shows masked and an empty username leads to "Login failed".